The code that adds remote controls to a receiver reads badly. One local is misspelled (IndiceFnale). The Telecomando passed to SchedaManager.AggiungiTelecomandi has the unclear name ras, although it only serves as a template whose outputs are copied into each new remote. The loop that lists free indices has redundant parentheses. The sibling receiver page has similar misspellings and leftovers. I want these names and expressions cleaned up so the code is easier to follow and search. How remotes are counted, indexed or added must not change at all.

In the add handler, the count of remotes comes from the start index given by GetValoreIniziale and the end index taken from finaleComboBox. An end value of 0 means 100, and a start of 0 becomes 100 only when the end is also 0. The result is end minus start plus one. When numero is positive and ValidaDati passes, a Telecomando is built from the four txtUscita fields and passed to SchedaManager.AggiungiTelecomandi along with the receiver, the start value, the count and conto. The problems are naming only. IndiceFnale is a typo, and ras does not say what the object is. I am renaming them to IndiceFinale and matrice, because the object is a pattern for the new remotes and not a remote in its own right. In the free-index loop, inizio + (i) becomes inizio + i.

All of these are local renames, so nothing outside the file has to change. I am not touching the conditions: the == 0 check, the nested start check, the numero > 0 guard and the reset of conto when it exceeds ricevente.TelecomandiNumero all stay exactly as they are. I will check that the new names do not shadow a field in the class.

The receiver page gets the same kind of cleanup. modelUporg becomes modelUprog, dovvaCaricare becomes deveCaricare, the loop variable codice becomes etichetta because removal matches on Etichetta, and some redundant parentheses go. One assignment in the tab-change handler, visibile = (tab == tabGenerale), is dead because nothing reads it afterwards, so I am dropping it. AbilitaModifica(false) still runs. Behaviour should stay the same, so a test should pin down the count math: start 00 and end 00 give 1, start 95 and end 00 give 6. It should also check that the template's outputs reach the new remotes.